The locale date parsing code is cluttered with casts that add nothing: null arguments are cast to a field-map type before being passed to token and trie-node constructors, null targets are cast to object before reflective static calls, and one reference comparison casts its operand to object. These casts make the parsing logic harder to read and review, and they suggest overloads or type subtleties that do not matter here. Please remove the noise so the code reads plainly, while keeping parsing results, locale pattern loading and comparison semantics exactly as they are.

The parser builds DateToken instances in several places: when it flushes a word run while scanning, when it reaches the end of the input, and in CreateToken, which also sets the token's text and then tries to interpret it. Each construction passes a null field map spelled as (FieldMap)null. The constructor of LocaleDateParser does the same for the root PatternTrieNode. The two reflective lookups into the JDK locale data, which fetch the FormatData bundle via getBundle and the DateTimePatterns via getDateFormatData, invoke static methods with (object)null as the target. In the matching loop, a piece taken from the pattern is compared with the token's kind through piece == (object)DateToken.GetKind(token).

None of these casts changes which code runs, as far as I can tell. A cast on a null literal only matters for overload resolution, so the question for each call site is whether the receiving method has more than one candidate that null could bind to. For DateToken and PatternTrieNode I need to confirm there is only a single one-argument constructor taking a reference type; if another overload exists, the bare null becomes ambiguous and will not compile, and the cast has to stay. Since other files are changing alongside this one, I should check that those constructors end up with one reference-typed parameter. For Method.invoke, the target parameter is object in every overload that takes the caller id, so null binds the same way as before, but I still want the compiler to confirm it.

The comparison is the subtle one. The left side, piece, is already typed object, so C# picks reference equality on object regardless of the right operand's static type, as long as the kind's type does not declare its own == overload that could take precedence. If GetKind returns a class, the result is identical to the cast form. If it returned a value type, removing the cast would not compile, so a clean build is itself a check. I will also look at whether the compiler warns about possible unintended reference comparison; the comment says a token already set to the piece's field (Year, Month or AmPm) fits it straight away, so reference equality is what we want, and that must stay true.

I prefer removing the casts outright over replacing them with named arguments or typed locals, since those would add noise of their own. Where a cast turns out to be needed for disambiguation, I keep it rather than rename overloads in this change.

For tests, nothing should behave differently, so I want existing parsing tests to pass unchanged, plus a check that a pattern with field pieces like Year, Month and AmPm still matches a token of the same kind while literal string pieces still go through the literal branch. A test that loads patterns for a few locales covers both reflective lookups and confirms the null target still reaches the static methods.